Several operations on hs_DSK_HSSV_959_dt rows don't work: listing rows by reference, deleting a row by id, deleting all rows for a reference, and deleting a list of ids. The HQL in these queries names entity properties with casing that probably does not match the mapped property names, so NHibernate cannot resolve them. These operations should run and affect exactly the intended rows, matching the same fix being made across the other service classes.

The service builds its HQL as strings: "FROM hs_DSK_HSSV_959_dt WHERE idRef = :idref", and several "DELETE ... WHERE id = :id" variants. These include the single delete that parses the id with int.Parse, and two loops over listId that run one delete per item. HQL resolves property names against the mapping, and they have to match exactly in case. The mapped properties are probably IdRef and ID, so lowercase idRef and id fail with a property-resolution error. The queries are never sent to the database. The same mismatch appears in the sibling services, where idRef, IDRef and thang are being changed to IdRef and Thang, which supports that reading.

I could rename the C# properties or the mappings to match the queries. That would ripple into every other piece of code that uses the entities. I could also switch these calls to native SQL, but that drops the mapping layer for a casing slip. Correcting the property names inside the HQL is the smallest fix. The named parameters :idref and :id, and the SetParameter and SetInt32 calls that bind them, are parameter names, not properties, so they stay as they are. The rest of the behaviour stays the same. For example, an empty listId still runs CommitChanges and Flush and returns true.

Any other HQL in this file, and in services outside the ones being edited, still needs a check for the same casing problem. A test should run each method against the real mapping and confirm that no query exception is thrown. It should also confirm the effects: lookup by reference returns only that reference's rows, delete by id removes only that row, delete by reference removes all matching rows, and the list delete removes exactly the listed ids.